In the hand strength card editor, filling the last card automatically appends an empty placeholder card, and that append is recorded as its own undo step. Undo should revert only the user's edit, not require an extra step to remove the placeholder, and undo/redo should stay consistent.

UpdateEmptyCard looks at the final card. If it has content, it appends a new one-cell HandStrengthCardViewModel through AddCard, which records the append in the undo history. If the last card is empty and the one before it is also empty, it drops the last one with Cards.Remove, which records nothing. This mismatch is the problem. After the user fills the last card, the history holds the fill and then a separate append. Undo first removes the placeholder, and only a second undo reverts the fill. Replaying a recorded append alongside the automatic append could probably also produce duplicate placeholders.

I'll call AddCard with false so the append isn't recorded, matching the removal path. Undoing the fill runs UpdateEmptyCard again, which then removes the trailing placeholder. I still need to check that AddCard's second parameter really controls recording and that undo/redo both trigger UpdateEmptyCard. A test should fill the last card, undo once, and check that the card is empty and exactly one placeholder remains. Redo should give back a single trailing placeholder.